When saving mailbox changes, send-as rights are written straight to the security descriptor while the rest of the property list is still being built. If a later validation step throws, the send-as change is already applied even though nothing else is. All changes should apply together or not at all.

SaveChanges calls SaveChangesToPropertyList and then SetInfo. The summary promises that a validation exception thrown while building the list leaves the object untouched. SaveChangesToPropertyList only puts values into the property cache, but partway through it calls SaveSendAs. According to the new comment, send-as is written directly to the security descriptor, not cached. So when something later in the list-building throws, for example the mail tip block after the publicDelegates put, the send-as change has already gone through.

The simplest fix is to take the SaveSendAs call out of SaveChangesToPropertyList and call it in SaveChanges, after the list is complete and just before SetInfo. I'm leaving SaveSendAs itself as it is. Routing it through the cache would need a different write path. If SetInfo fails, send-as is still already applied, so the ordering narrows the window rather than closing it. I'll widen the summary comment to say that honestly. I still need to check whether anything else calls SaveChangesToPropertyList and relied on it saving send-as.

A test should make the mail tip validation throw and assert that send-as rights were not changed.